Claiming several finished quests at once from the quest menu corrupts the quest table itself. When the claimed quests share a reward type, such as the story's build quests that each give 100 wood, the toaster shows the combined total. Afterwards, though, one quest's own listed reward also shows the inflated total instead of its 100. Each quest's reward must stay its own, however many quests are claimed together, so later views and claims show correct amounts.

In `QuestMenuMediator`, claiming merges the drops of every claimed quest into `all_drop_contents`, keyed by drop. When a key is new, the else branch stores the quest's `drop_content` object itself, which comes from the static `GDSKit.quest` data. The other branch probably adds later quests' quantities onto the stored entry. Since that entry is the first quest's table row, the sum lands in the game data, and that quest's `drop_quantity` keeps the total. I will store a fresh `composed_drop_content` that copies `drop_type`, `drop_name` and `drop_quantity`. Summing then happens on a private copy, and the branch that adds needs no change. I could instead clone every row up front, or rebuild the dictionary without mutation, but copying at the one place a table object enters the dictionary is the smallest fix. The copy must carry every field the toaster reads, so those three fields are worth checking against the type.

The test needs a menu claim that really merges. I bring the fortress and wall to level 2 and build the sentry. I mark every `TriggerFTE` guide as seen so that a level-up does not open one over the menu. Then I push a `QUESTS` response marking 4, 5 and 6 done, tap `btnClaim`, wait for the `RewardToaster`, and dismiss it. The test then asserts that quests 103, 105 and 106 each still list exactly 100 as their first `drop_quantity`. That catches the shared row whichever quest is merged first.